When a player opens an arsenal card's info and then closes the back side, the front card should return to its full normal scale. Today it does not come back whole, so the card can be left in a broken state after viewing its details.

When the back of an arsenal card closes, its closeAction tweens the front's transform with DOScale to Vector2.one. The delay lets the back finish collapsing first. Because the target is a Vector2, Unity widens it to a Vector3 with a z of 0. So the card ends at scale (1,1,0) instead of (1,1,1). The x and y look right, but the flattened z can break anything that relies on a uniform scale. The fix is to target Vector3.one. Tweening only x and y would also work, but a full Vector3 target is simpler and puts the card back exactly as it started. In the same area, the fade code adds 1 to bg's alpha when hiding. That only guarantees "at least 1", so I'm changing it to set the alpha to exactly 1, which matches the intent of starting every fade from a known value. The comment needs to say "exactly" too.

For the test, I'm extending the existing shine test instead of writing a new one, because it already opens the Trooper arsenal and holds a reference to the pistol card. After the shine checks, it clicks infoClicked 1, then clicks ArsenalCardBack(Clone), and asserts that the pistol's localScale equals Vector3.one. I still need to check that Play.Run lets the delayed tween finish before the assertion runs. If it doesn't, the test would catch a mid-tween scale rather than the z-axis bug. The test name should say it now covers the card turning back whole.